The unanswered-calls chart builds its SQL date literal from the picker date formatted in the current Windows culture. On machines with a non-ISO regional format, the `date '...'` literal can be rejected or misread by the database, so the chart fails or shows the wrong period. The date passed to the chart functions should be the same regardless of the user's regional settings.

Right now all three branches (hour, day and month, chosen by chartUnAnswTypeCmboBox.SelectedIndex) put prmStringDateFrom into a `date '{1}'` literal. The existing comment says that value is the picker date as DateTime.ToString() gives it in the current culture. So the literal's shape depends on the user's regional settings. A format like dd.MM.yyyy or one with a time part won't parse reliably as a SQL date, and day/month order can be swapped silently. The queue DN is already quote-escaped. The only unstable part of the query is the date.

I'll compute one string from fromDatePicker.Value.Date, formatted "yyyy-MM-dd" with CultureInfo.InvariantCulture, and use it in all three branches. I'm not rewriting prmStringDateFrom itself, because it is probably used elsewhere for display or other queries, and changing it could alter that text. Switching to parameterized queries would be cleaner, but these are table-function calls built with String.Format. Keeping the shape and fixing the format is the smaller change. I need to check that System.Globalization is imported in the file. Taking .Date drops any time component. The comment should say the format is now culture-independent. A test should run the query build under a culture like de-DE or ar-SA and assert the literal is always yyyy-MM-dd, with Gregorian digits, for every mode.